Sound and music preferences are not remembered. Every player profile in the settings file stores game mode, gold leafs, selected level, location progress and achievements, but whether sound effects and music are on is lost on restart or when switching players. Each player should keep their own sound and music on/off choice, saved and loaded with the rest of their profile. A new or reset profile should start with both turned on.

Right now UserSettings writes one player element per profile with name, mode, leafs and level attributes, plus child location and achievement elements. The load path resets everything to defaults (selectedLevel "L01", GameMode 0, zero leafs, fresh achievement counts), then copies values from the player's node if PlayerNode finds one. Nothing about audio is stored, so sound and music can't persist per player. I'll add two public bools, sound and music, defaulting to true. They go into the same player element as "1"/"0" attributes, next to mode, and are read back in the same block that parses mode and leafs. Keeping them on the per-player node, not a global setting, fits the existing layout and the header comment, which I'll update to list the new attributes. In the reset step I set both back to true so a player with no saved node doesn't inherit the previous player's choice.

Settings files written earlier have player nodes without these attributes. Indexing Attributes["sound"] on such a node probably returns null, so that load path needs a look. The code that actually mutes effects and music, and any UI toggles, lives elsewhere and still has to read these fields. A test should check the round trip: save with sound off and music on, reload, and confirm both values come back for the right player while other players keep their own.